The comment at the top of the race scene says the road runs at y 5, but the player's rig is created at y 4.5, so the note does not match the code and would mislead anyone tuning heights or the AI car's reset. It should describe the heights the cars actually ride at. Also, one comment line about the rig runs well past the width of the others and should be wrapped.

The header comment describes the scene as a straight road "at y 5, where Regenratecar puts the AI car back". Further down, the player's rig is built with B.Obj("playercar", x: 244, y: 4.5f), so the player's car does not sit at 5. The comment's 5 is tied to Regenratecar putting the AI car back, so it probably describes where the cars sit, not the road itself. I still need to check the road object's own height before saying anything about it. I'll reword the sentence so that the cars ride at y 5, with the player's car a little lower, and keep the Regenratecar reference. I won't put the exact 4.5 in the comment, because it would drift the next time someone moves the rig.

While I'm in the comments, the line ending "carmove steers in the race" is much longer than its neighbours. I'll wrap it to match, and rewrap the header paragraph after the rewording. This touches comments only. No code, values or behaviour change, so there is nothing new to test beyond confirming the file still compiles unchanged.